When importing assets in the trial version, a vendor named in the file that is not yet in the database is added automatically, and this happens even when the trial's vendor limit is already reached. Records imported directly already stop at the limit, so vendors should do the same. A vendor added for an asset should count like any other vendor: when the limit is reached, the import should refuse to add it and report a clear message that names the vendor and the limit.

Today the record-level path in the importer checks the license and trial condition before calling AddNew on a new record, and it returns a message about the limit of TrialManagerServiceFactory.TrialItemLimit records of each kind. The method that resolves a pick-list or related-record value works differently. When the value is unknown and canAddMissing allows it, it calls newSourceEntity for the field's SourceTable and adds a row with no such check. A missing vendor referenced by an asset is therefore created regardless of how many vendors already exist, which breaks the class's own promise about trial mode.

I am moving the existing two-part condition into a small private static helper that takes a record count. The record path then calls it with TotalRecordCount, and the lookup path calls it with Vendors.TotalRecordCount when field.SourceTable is "Vendors". Copying the expression a second time would work, but one helper keeps both places in step. I am limiting this to vendors because the summary only promises the limit for records, and I do not want to start refusing other pick-list additions. The lookup method returns an id or null, so it has no channel for a message. I throw InvalidOperationException with the vendor's name and the limit, and I still need to check that the caller turns that into a per-row message rather than stopping the whole import. I am also updating the class summary.

A test should check several things. A licensed run still adds missing vendors. An unlicensed run at the vendor limit adds no vendor and reports the message. A vendor already in the known map still resolves at the limit, because that lookup comes before the new check.